The typed XFA list classes (areas, subforms, page sets, subform sets) override and call base-list members whose names, such as à618, à619 and à617, say nothing about what they do. That makes the growth logic hard to read and maintain. These members should have descriptive names, with behaviour unchanged.

In this area list, the override à618 hands the typed backing array to the base class, and à619 grows that array. When the count à617 reaches the array length, à619 allocates a new array of twice the size and copies the used slots across. AddArea, InsertArea and IndexOf just pass through to à25, à620 and à621. Nothing is wrong with the logic. The names are the problem. I'm giving the shared base list readable names: Items, EnsureCapacity, ItemCount, Add, Insert and IndexOf. Because each subclass overrides and calls these members, every typed list has to switch in the same step, so the subform, page set and subform set lists change alongside this one.

The public IndexOf(XfaArea) now calls base.IndexOf(object). That overload is protected on the base and takes a different parameter type, so the call probably resolves to it without recursing, but I want to check that. The growth condition (>=), the doubling, and copying only ItemCount slots all stay exactly as they are. A test should append past the initial capacity, insert in the middle and at or past the end, and confirm that the order, Count and IndexOf results, including -1 for a missing item, match the current behaviour.